The app has no configured client for the Transfer API at startup. The new sign-in flow and other code that reach the service through the application need a single, shared client. That client should point at the service address the deployment supplies in its app settings, not a hard-coded one.

Right now App_Startup creates the directories, sets the culture and hooks Dispatcher.UnhandledException. Nothing in it sets up a Transfer API client. The new LoginService calls App.ApiClient.LoginAsync, so a client has to exist before any page can sign in. Each caller could build its own TransferApiClient, but then every service would read the URI separately. One static client on App keeps a single configured instance for the whole run. I read the URI from ConfigurationManager.AppSettings["TransferApiUri"], the same way MainwebUri and the Auth* settings are already read elsewhere.

I create the client first, before CreateDirectories, so it exists before any window loads. If the setting is missing, the TransferApiClient constructor probably gets null. What it does with that still needs a look, because this now runs before the unhandled-exception hook is attached. The app config also needs the TransferApiUri key. A test should confirm that App.ApiClient is not null once startup finishes, and that it uses the configured address.